Two local variable names in the data-collection client are misleading. One holds a warning about no UHH files being found, yet it is called `error1`, as if it were the first of several errors. Another holds the FTP server group entity looked up by id, yet it is called `groupId`, as if it were an identifier. Rename both so the names say what they hold. Behaviour must not change.

In the no-files-found path, the code builds a translated string from `TranslationKey.NoUhhFilesFound` by substituting `%serverAddresses%` and `%directories%`. It stores the result in `error1`. The code then records it through `errorStoreService.AddErrorToDb` as the `Message` of an `ErrorNotification` and logs it with `logger.Warning`. The text is a message, used as a warning, so `error1` is a poor name on both counts; `message` fits it and the `Message` property it fills. Further down, `this.context.FtpServerGroup.FirstOrDefault(x => x.Id == ftpServerGroup.Id)` returns the whole group entity or null, and the code reads `.StopCollect` from it. Calling that `groupId` suggests an id and reads oddly next to `ftpServerGroup.Id`. I'll use `ftpGroup` so it doesn't collide with the existing `ftpServerGroup`.

This is a rename only. The null check still sets `stopCollectTemp` to true. The locks, the try/catch blocks and the translation replacements stay as they are. Both variables are local, so nothing outside these blocks needs to change. I should still check that `message` isn't already declared in an enclosing scope of that method, because that would cause a compile error. No new test is needed; existing tests for the stop-collect and no-files paths should pass unchanged.